When scene builders call View.Fill on a script, only the empty references to components and GameObjects get a value. Serialized lists, arrays and plain serializable class fields stay null. The Unity editor would give these an empty value, and the game's scripts depend on that. Managers and windows built in code then fail on calls like sounds.gameSounds.Add or backgrounds.backgroundsParameters.Add, or wherever a nested serializable class is read. Fill should leave every such serialized field as the editor would: blank, never null.

Right now Fill goes over the script's serialized fields. For a null field whose type is a Component or GameObject, it makes a child named after the field, parents it under the script, and sets the field. Every other field is skipped. So a List, an array, a string, or a [Serializable] class field stays null. The scene builders I'm adding for the managers and windows call Add on collections such as gameSounds, backgroundsParameters and depthDictionary right after Fill, so they need those fields to exist. Most likely the editor-serialized code also assumes lists are never null.

I'll add a fallback branch. When the field is still null, Fill sets it to a blank value made by a recursive helper. The rules follow what the editor serializes. A string gets string.Empty. An array gets a zero-length array of its element type. A List<> gets a new empty list, and I don't look inside it. A class gets an instance only if it is concrete, marked Serializable, not a UnityEngine.Object, has a parameterless constructor, and comes from this assembly or Unity's. For anything else I return null, because the editor wouldn't serialize it either. For such a class I also go through its public or [SerializeField] reference fields on each base type that are not NonSerialized. Any that are null get blanked the same way. UnityEngine.Object fields stay null, as the editor leaves them. Some types refer to themselves, so I limit the recursion depth to 3 and return null past that for anything but a string.

A test should check several things. After Fill, a List field is empty and not null, and an array field has length 0. A string inside a nested serializable class is empty. Fields with [NonSerialized] stay null. An abstract or foreign-assembly type stays null. A self-referencing class does not recurse without end.